The project does not build. Scripts refer to block color values and obstacle layer values that the hexa object definitions do not have. Some also compare a block's obstacle layer against a block type. The definitions need to cover every value these scripts use, without changing the values already in place.

Today ColorType stops at COLOR_MAX, after the real colors up to Pink. But match, move and image code probably reads extra color states as well: a colorless block, color lock, TNT, "all", "none" and so on. ObstacleLayerType runs up to Clay_4 = 14 and has no Normal name and no over-the-block layer. That is why MoveManager ends up comparing obstacleLayerType with BlockType.Normal, which mixes two enum types and fails to compile.

I'm adding the missing colors after COLOR_MAX, so the existing colors keep their numbers. That matters because ImageManager indexes NormalBlock and SpecialBlock arrays by (int)ColorType. Loops bounded by COLOR_MAX should skip the new entries, though that needs a check. For layers, I'm making Normal an alias of None so "no layer" stays one value, and adding UpLayer = 15 after Clay_4. Other scripts spell these as ObstacleLayer.Top and obstacleLayerTypes.none, so small constant holders that map onto the enum are cheaper than renaming every caller. MoveManager switches to ObstacleLayerType.Normal. A test should check that Normal equals None and that the earlier color integers are unchanged.